The old rebuy panel's handling of a server refusal is not pinned down, and the two paths are meant to differ. When a plain Rebuy is refused, the panel should simply close with no popup. When a RebuyChips request from the rebuy chips screen is refused, that screen should stay open and the common error popup should appear, so the player can see the failure and try again. The test for this panel needs to cover both refusals so the behaviour holds, and any code that disagrees with it needs fixing.

The RebuyPanel test sets a 100–1000 buy-in range with a big blind of 10 and a cashier balance of 700. It opens the rebuy panel, moves the slider to 0.5 and clicks the rebuy button. It then checks only that the label reads "$ 120.00" and that one Rebuy request went out with buyInAmount 120. No server reply is scripted, so nothing checks what the panel does when the server answers, and a refusal is the case that matters most to the player.

I'll keep this inside the existing test, because the table setup is identical and the panel object is already at hand. Before the click, I script a Rebuy reply with status false and a message. After a short wait, the panel should be inactive and no Popup should exist. Next I open the chips screen through OnRebuyChipsBtnClick and script a RebuyChips reply. Its flag is rebuyStatus, not status, so the payload has to use that name or the refusal path is never reached. Then I call RebuyRequest with 300 and wait. The test should pin down that rebuyChipsScreen is still active and that the popup text equals Localization.CommonStrings.errorMessage rather than the server's own message. The waits matter because the replies are handled on later frames.

I also have to check the rebuy panel code against these expectations. The first refusal must not leave the panel open and must not raise a popup. The chips refusal must neither close the screen nor skip the error. If either path differs today, it needs a fix. The updated comment above the test should state both outcomes.